The EMR has to write a visit's coded front page back to HIS. That means updating the visit row and replacing its diagnosis rows. Today the data layer can only run statements one at a time against a named connection, so a failure partway through leaves HIS half-updated. The whole set of writes should succeed or fail together.

The data-access class already opens a named connection through Open(connectionName) and runs a single statement with Command(sql, conn, parameters) and ExecuteNonQuery. There is no way to group several statements. The front-page write-back needs an update of PAT_VISIT, then for each of DIAGNOSIS and DIAGNOSTIC_CATEGORY a delete followed by one insert per EMR row. If one of those statements failed on its own, HIS would be left with deleted diagnoses. I'll add a method that takes the connection name and a sequence of NpgsqlCommand objects. Each command carries its own text and parameters, so inserts with different columns can be built by the caller. The method attaches the connection and the transaction to each command, runs them, and commits.

On any exception it rolls back and returns false rather than rethrowing. The caller only needs to know whether the write happened, and it returns false for the missing-visit cases too. An empty command list should simply commit. Tests should cover two things: a failing later command rolls back an earlier delete, and a clean run persists every statement.